In the multiview, removing a chart from a slot leaves that slot unusable: the slot looks empty, but dropping a new chart onto it afterwards does not work. Users should be able to clear a slot and then fill it again.

Right now RemoveMultiviewGraphic reads the slot index from the button's Tag. For indexes from 1 to maxTKGrafik, it calls TKGrafikEmpty on _TKGrafik(i) if that is not Nothing, and then sets _TKGrafik(i) to Nothing. The control probably stays in the layout, but the window no longer holds a reference to it. So a later drop into that slot finds nothing in the array to hand the chart to. That is why the slot is dead after the first removal.

Recreating the control on each drop would mean rebuilding its place in the grid and its handlers. Instead, I keep the control and drop only its chart by setting its _Horoskop to Nothing after emptying it. The control then reads as blank but can still take a dropped chart. I also update the summary to say this. A test should remove a chart from a slot, drop another chart onto the same slot, and check that it draws. It should also check that an index outside 1 to maxTKGrafik changes nothing.